The bar graphs in the remote manager look wrong. Each bar is a one-pixel hairline rather than a solid bar. The last data position lands right on the plot's right edge. Positions that were never given a value still draw something at zero. The multipath graph starts its bars at 0 instead of at the bottom of the graph. The vertical left legend also reads the wrong way for a Y axis. Bars should be filled, evenly spaced within the plot, and rise from the bottom of the Y range. Unset positions should show no bar, and the left legend should read bottom to top.

Today Grid keeps two arrays per trace, from and to, in data units. OnPaint draws a single Pens.Lime line between ToY(from) and ToY(to) at each position. The x spacing divides plot.Width by Math.Max(xMax - xMin, 1), so the first bar sits on plot.Left and the last on plot.Right, half outside any sensible bar slot. AllocateArrays leaves both arrays at zero, so an unset position draws a degenerate line at value 0 rather than nothing. Each caller also supplies its own absolute start: TemporalWBar passes yMin and the multipath graph starts from 0. That is why multipath bars float from the zero line instead of the floor. The left legend uses StringFormatFlags.DirectionVertical, which runs text top to bottom.

I want the base of a bar to belong to Grid, not to each caller. So SetPoint's third argument becomes an offset above yBottom, and the draw computes y1 from yBottom + from. Callers then pass 0 for an ordinary bar. TemporalWBar changes from yMin to 0, and the class comments there and in MultipathGrid lose their "from the bottom" and "from 0" wording. I still need to look at every SetPoint call in MultipathGrid, since any that pass an absolute start would now be read as an offset. I could keep absolute starts and just fix each caller, but that leaves every new subclass to rediscover the floor.

For the bars themselves, I split the plot into xMax - xMin + 1 equal slots. Each position's left edge is placed at its slot start. I fill a rectangle one pixel narrower than the slot, floored at 1 so dense data still shows. FillRectangle needs a positive height, so I take Math.Min of the two y values as the top and Math.Abs of their difference as the height. That also handles a value below the offset. Unset positions get to = int.MinValue at allocation. I need to confirm that ToY clamps such a value into the plot, so that the bar collapses to nothing at the bottom instead of overflowing. For the legend, I translate to the left margin at mid-height, rotate -90 degrees, draw at the origin, and reset the transform so later drawing is unaffected.

A test should check a few things. A freshly allocated grid should paint no visible bars. SetPoint(t, x, 0, v) should fill from the bottom of the Y range up to v. The rightmost position should stay inside plot.Right. A range wider than the plot should still give one-pixel bars.